The in-place file dialog rejects a name typed without its extension, even when adding the filter's extension would name an existing file. For example, typing "a" in a "*.txt" open dialog fails although a.txt exists. Such names should be accepted and resolve to the full file.

The validation chain checks `fileDialog.CheckFileExists && !File.Exists(file)` against the name exactly as typed. This happens before the later block that appends `extFilter` to `file`. With an OpenFileDialog, which presumably defaults to CheckFileExists and AddExtension, typing "a" fails the existence check on "a" and reports "Specified filename does not exist!". It never gets to the point where "a" becomes "a.txt".

I'll skip the early check when `AddExtension` is set. Then I'll run the same check after the extension block, but only if `labelError.Text` is still empty, so an earlier error isn't overwritten. That way the test applies to the final name. I'm not dropping the check, because a name that doesn't exist even with the extension must still be rejected. When AddExtension is off, the early check stays as it is.

The test should create a.txt in a temp folder, type "a", press OK, and assert the dialog closes with DialogResult.OK and FileName set to the full a.txt path.